In the retry paths after a CommunicationException or TimeoutException, the result of com.AS_GetRecords is assigned through a redundant pair of parentheses. This is harmless but noisy and inconsistent. Simplify the assignments for readability, without altering the retry behaviour.

Both catch blocks, for System.ServiceModel.CommunicationException and for System.TimeoutException, do the same thing. They call InicializaServer(), retry com.AS_GetRecords with the same arguments (ProviderName, Count, out RecsOut, Options, CommandText, ref myParams, ref OwnerData), clear Params to "", and return the result. The only oddity is that the call is wrapped in an extra set of parentheses before being assigned to the object variable result. The parentheses do nothing: there is no cast, no precedence to settle and no conversion involved. They just make a reader wonder whether something was meant to be there.

I'm dropping the outer parentheses in both blocks so the assignment reads plainly. I'm not merging the two duplicate catch blocks into one with an exception filter or a shared helper. That would be a structural change, and the goal here is a purely cosmetic cleanup. Behaviour stays identical: the same call, the same out and ref semantics, and the same reset of Params. No new test is needed beyond confirming the retry paths still compile and return the retried result.